The KEKS gateway HTTP helper's RequestGet and RequestPost take a timeout argument named as if it were in seconds. The value is actually used as milliseconds for the web request. Callers reading the signature could pass a seconds value such as 30 and get a request that times out almost at once. The parameter name also contains a typo. The signatures should say plainly that the timeout is in milliseconds, so callers supply the right unit and the code matches its own description.

Both RequestGet and RequestPost take an int called requesTimeoutSec. Each one assigns that int straight to HttpWebRequest.Timeout with no conversion. HttpWebRequest.Timeout is measured in milliseconds, so the value has always been treated as milliseconds whatever the name says. The name is wrong in two ways: it is misspelled, and it claims the wrong unit. That invites mistakes. Someone who trusts the name and passes 30 expecting thirty seconds gets a 30 millisecond timeout.

There are two ways to fix this. One is to keep the seconds meaning and multiply by 1000 before setting Timeout. That quietly changes behaviour for every existing caller, because any caller already passing millisecond values would end up with timeouts a thousand times longer. The other is to rename the parameter to requestTimeoutMs so it describes what the code already does. I prefer the rename because runtime behaviour stays exactly as it is today and only the documentation in the signature changes. Since the argument is positional in both methods, callers compile unchanged unless they use named arguments. I still need to search the project for any `requesTimeoutSec:` named-argument usage.

I should also check the callers' own settings or config values that feed this argument. If any are labelled as seconds, or hold small numbers that look like seconds, that is a live bug in the caller, and it should be fixed separately rather than hidden by this rename. There is no new logic here to test. Any existing test that checks the timeout can only confirm that the value given ends up as the request's Timeout unchanged.